The item manager no longer builds against the current item and NPC property enums. It still refers to member names such as Sid, Type, Level, Pos, EquipGem, ItfListAddPpt and the NPC Class field, and those names are not what the enums use now. The manager needs to read and write the same fields as before under their current names, so that finding items by id, finding worn gear by slot, creating items and sorting the bag keep working. Depot items should also store their stack count as the overlay count, not as the use count.

Today the manager reads static item data and dynamic item state through the property interfaces, keyed by enum members. Finding an item by sid compares against eEquipDataPropert.Sid, eGoodsDataPropert.Sid or eGemDataPropert.Sid. Finding equipment by bag or worn position uses eEquipDynPropert.Pos, and finding worn equipment by slot uses eEquipDataPropert.Type. Creating equipment writes the gem list and random properties under EquipGem and ItfListAddPpt. The sort comparers read Level, Type and Sid. The NPC card comparer reads eNpcDataPropert.Class. The keys these calls use no longer match the names the property enums define, so the file fails to compile.

The fix is a mapping from each old key to the member that holds the same data under its current name. Sid becomes Index for equipment, goods and gems. Pos becomes POS. The equipment slot Type becomes EquipType, and Level in the equip comparer becomes NeedLevel. The gem Type becomes GemType. The gem-list and random-property keys become GemList and RandPropertList. I don't want to add aliases or a translation layer back to the old names. The other panels that move with this are switching to the same names (Index, GUID, GemList, Icon), so one consistent vocabulary is simpler than two.

A few mappings are judgement calls, and I want to double-check them against the enum definitions and data tables. For goods sorting I am mapping the old Type to LogicID, which only keeps the order if LogicID really is the goods category. For NPC sorting I am mapping Class to StarLv, so the "class" comparison becomes a star-level comparison, and I need to confirm that is the intended ranking. NeedLevel should be the level the old Level key meant in the equip comparer. The quality comparison with its byte cast stays exactly as it is.

One change is behavioural, not a rename. The depot creation path stored the overlay count under eDepotDynPropert.UseNum, with a comment saying so. I am writing it under OverlayNum instead and dropping that comment. Anything that reads a depot stack size from UseNum would then see nothing, so every reader of depot counts probably needs a look, to make sure it reads OverlayNum. The reward popups build tagRewardItemInfor.nSid from the Index key. They will show the right item only if Index carries the same table id that Sid did, which the lookup-by-sid code also relies on.

Beyond this file, any other code still using the old member names has to move too. That includes whatever else reads equipment, gem, goods or depot properties; the tips panel and the casting and recasting panels already use the current names. Those references probably still need updating, and I'd search the project for each old name before calling this done. The comment that only bag equipment is searched by sid, and the note assuming at most one worn item per slot type, both still hold. The lookup logic itself doesn't change.

A test should check several things. Looking up an equip, goods or gem item by sid returns the item whose Index matches. Finding by position finds bag and worn equipment by POS, and finding worn gear by slot uses EquipType. A freshly created equipment item reads back its gem list and random properties under GemList and RandPropertList. A depot item created with an overlay count reads that count back from OverlayNum. The equip sort still puts higher quality, then higher NeedLevel, then lower EquipType first. The gem sort puts higher GemType first, then lower Index.